Platform lookups for boards go wrong whenever a board's name differs from its file name. The host refers to a board by its file name without extension, but the library matches boards by their Name column, so a board saved as "Main_MainBoard" with the name "MainBoard" can't be found, updated or deleted. Also, the library window treats every row as a part, so a board opened from there is never matched and its platform id stays "Temp". Board documents should be found by their file name, and part lookups should also reach board rows.

Right now `DocumentWhere` builds two kinds of filter. For a board it compares `UPPER(Name)` with the given name and requires `COALESCE(ComponentType,0)` to equal the BOARD value. For a part it compares `UPPER(Part)` with the file name and requires the type to differ from BOARD. `IsBoardInLibrary` passes `Board.Name`. `GetPLMIDForDocument`, `GetCachePathForDocument`, `UpdatePLMIDForDocument` and `DeleteComponent2` pass whatever document name they get. `UpdatePathForDocument` uses "=" or "<>" on the type depending on `IsBoard`.

There are two causes. First, callers name a board by its file name without extension, not by the board's Name. Those two only agree when the board file happens to carry the board's name, so every board lookup misses otherwise. Second, the library window opens each row as a part and calls with `IsBoard` False. The "<>" BOARD condition then hides the board's row, so the PLM id and cached path of a board opened from the library are never read or written. That is probably why the EDMD job leaves the board's swDocID at "Temp".

I'll make boards match on the `Part` column too, still restricted to the BOARD type. Callers keep passing the name without extension, and each function appends `clsOptions.Instance.CADPartExt` when `IsBoard` is True. `IsBoardInLibrary` has the board object, so it can use `NameOnly(Board.CADPath)` directly, which probably already includes the extension. For parts, I'll drop the type condition entirely so any row with that file name matches, board or not. `UpdatePathForDocument` gets the same treatment: the type check stays only for boards.

I could strip the extension from `Part` inside the SQL, but that depends on string functions that vary between providers. I could also make every caller add the extension, but then the callers would have to change as well. Appending the extension inside these few functions keeps the callers as they are. The comparison stays case-insensitive through `UPPER` on both sides, so an extension whose case differs from `CADPartExt` still matches. In `DeleteComponent2` a Nothing name concatenates to just the extension in VB, which matches nothing harmful, and the other functions already guard with `If(DocumentName, "")`.

One edge case needs attention. With `IsBoard` False, a part row and a board row that share a file name both match. The reads use `ORDER BY ID` and take the first row, but the UPDATE and DELETE paths affect every matching row. The test's part file "MainBoard.sldprt" and board file "Main_MainBoard.sldprt" are distinct, so this doesn't arise there, but callers relying on the part path should be checked. The doc comments on these functions and the comment above `DocumentWhere` also need rewording to say "by its file name without extension".

The library test should give the board a file name that differs from its Name, for example "/boards/Main_MainBoard.sldprt" with the name "MainBoard". It should then show four things:
- `IsBoardInLibrary` finds the board, and the board calls work with "Main_MainBoard" for PLM id, cache path and delete.
- A part named "MainBoard.sldprt" stays a separate document still holding "Temp".
- A part-style lookup of "Main_MainBoard.sldprt" returns the board's "PLM-42".
- After the delete, the board is gone while the part row remains.

The EDMD job test should also assert that the board row's swDocID is no longer "Temp".